The task-list tests repeat the same fragile steps inline. One is picking a task's row out of the list view with a long regex. The other is following an item menu action by extracting its spMenuAction URL, HTML-decoding it and unescaping "\u0026" before requesting it. This copy-paste is hard to read, and any change to the row markup or the menu URL format has to be fixed in several places. The tests should express intent plainly, such as "find this task's row" and "run this menu action", with the parsing written once. Test behaviour must stay the same.

Right now DisableActionChangesTheTasksEnabledValueAndContentType and LogsPageListsOnlyTheLinesInTheDateRange each find a task row by matching the pattern `<tr class="ms-itmhover"><td class="ms-vb2">` plus the task name, then `</td>.*?</tr>`. The Disable test does this twice, once on the view returned by SaveTask and once on a fresh Get of AllItems.aspx. Both tests also pull the URL out of `spMenuAction('...HPSCustomAction=X...')`, HtmlDecode it, replace the literal `\u0026` with `&`, and call mSite.Get. The Disable test keeps the answer's html to check that it starts with the AllItems.aspx URL. The logs test throws the answer away and only needs the side effect of Run_now. The logs test crams all of that into one unreadable line.

I'll add two private helpers next to the existing ones like StaticVariablesGuid. Row is static, takes the view html and the task name, and returns the matched row, or empty when there is no match, the same as now. MenuAction needs mSite, so it is an instance method. It takes a row and an action name, builds the same regex, decodes the URL and returns the answer's html. Returning the html rather than the whole response fits both callers: the Disable assertion reads the html, and the logs test can ignore the return value. I'm keeping the decode sequence exactly as it is, HtmlDecode first and then the `\u0026` replacement. Swapping the order or dropping either step could change which URL gets requested. I'll add a short comment explaining that the action's page replies with the next URL, because that is why the Disable test compares the response body against a URL.

Edge cases stay as they are today. The task name and action go into the regex unescaped. Names like "archive task" and actions like "Disable" and "Run_now" have no metacharacters, so that is fine. Callers passing anything else would have to escape it. If the action link is missing, the URL comes back empty and Get is called with an empty string, just as the inline code does now. I'm not adding a guard here, because the Disable test already asserts ">Disable</a>" on the row before following the action.

Nothing outside this test file needs to change. The tests themselves are the check: both must still pass with the same assertions. The Disable test should still show the redirect to AllItems.aspx, the row switching to "No", and the Enable/Disable link swap. The logs test should still find the completed line for "logged task" after Run_now.